The IFC measure types lack mass density and molecular weight. Files and property sets that carry these values, such as material densities, cannot be represented as typed measures alongside the other derived measures like thermal transmittance or pressure. Please support both measures so they can be read, written and serialized the same way as the existing derived measure values.

Every measure in this namespace is a small serializable class. Each derives from IfcMeasureValueBase, wraps a double passed to the base constructor, and marks itself as IfcMeasureValue or IfcDerivedMeasureValue. Mass density and molecular weight are derived units in IFC, so they belong with thermal transmittance, pressure, force and the rest. The fix is two more one-line classes in exactly that pattern, marked IfcDerivedMeasureValue and [Serializable]. I considered a generic measure holding a type-name string, but that would break the strongly typed select interfaces the other measures rely on, so I am not doing that.

Declaring the classes probably isn't enough on its own. Whatever maps IFC type names from STEP or XML to these classes, and any serializer or factory keyed on type name, will likely need the two new names. That mapping code still needs a look. A test should parse a property value tagged with each of the two measure names. It should check the resulting object's type, that it implements IfcDerivedMeasureValue, and that the double survives a serialization round trip.